After ore from the guild mine dig is accepted, whether to the item warehouse with the box button or to the bag, the harvest list still shows the full amounts as if nothing was taken. The window keeps offering ore that the server has already handed out. After a successful accept, the list should show the remaining amounts, reaching zero when everything is taken.

When the server call succeeds, AcceptTask subtracts the amount from the `item` it was given. The accept-all loop does the same and sets `item.item_amount` to zero. Yet `accept_items` keeps the old numbers. `CatalogItemInfo` is probably a value type, built with an object initialiser. If so, `item` is only a copy, and changing it never reaches the array. I want to write through the array slot instead. In AcceptTask I already compute `Array.IndexOf( accept_items, item )` for the server call, so I keep that index in a local and decrement `accept_items[ index ]`. In the loop, `i` is already the array index, so I zero `accept_items[ i ]`. This also keeps the server call and the local update pointing at the same entry.

IndexOf on a value type matches by equality. If two entries are identical, the first is chosen, but the server gets that same index, so they stay consistent. If the item is not in the array at all, the index is -1. The server request would then be wrong anyway, and that case probably needs a separate look. The test should send the ore to the warehouse and then read `accept_items` from the window's harvest manager, asserting that every `item_amount` is zero. Closing the window afterwards should still ask the discard question and show its message.